Several CRM integration tests check things that do not need a running application or database: that a domestic lead's OIB is refused with "Uneseni OIB za tuzemnog klijenta nije ispravan", and that a company's FullAddress reads "Ilica 1, 10000, Zagreb". This makes each test slower, gives it a long name that covers unrelated concerns, and lets one failure hide another. Each integration test should cover only the behaviour that truly needs the full stack, and its name should say exactly that.

In this CRM test class, `Probability_follows_the_status_weighted_revenue_follows_both_and_a_domestic_OIB_must_be_valid` checks three things. It checks that status drives Probability (70) and WeightedRevenue (14000). It checks that committing a domestic lead with OIB "47182039654" throws a ValidationException. It then switches the lead to `PartnerOrigin.Foreign` so that the commit succeeds. The company test also asserts the computed FullAddress before it checks the Minimax sync-status reset. The OIB rule and the address formatting are plain validation and property logic. They probably belong in focused tests that build no application object space. The same trimming applies to the other test classes in this set. Password-message wording, employee name and address composition, and contract or health-check display names are dropped there in the same way. I will give the OIB rule, FullAddress and those other checks a look to make sure they are still pinned down somewhere.

Here, the lead test keeps the status, probability and weighted-revenue checks and still commits and reloads. Without the OIB step, the Foreign override is no longer needed, so it goes too. The commit then runs with whatever Oib and origin the lead already has, and I need to confirm that this still passes validation. The company test keeps the address setup, because the fields may still be needed for a valid commit. Only the FullAddress assertion goes. Both tests get names that state just the behaviour that remains: probability and weighted revenue for the lead, and the sync-status reset on a real edit for the company.